The unlock condition checks compare a context value's data type against enum members that the DataType enum no longer exposes: Number, Str and Object. The rest of the code base uses Float, String and ObjectRef. Because of this the unlock comparison code no longer builds, and it blocks the wider effort to bring every DataValue consumer onto the same type names. The number, string and list comparisons used by the unlock system should test against the current DataType members and keep their behaviour. The unlock system needs to compile again and go on judging conditions correctly.

Each comparison helper in the unlock code first checks the DataValue's type and then reads the value. TryProgressNumber and CompareNumber gate on DataType.Number before calling GetFloat. CompareString gates on DataType.Str before calling GetString. CompareListOfString, CompareLimitedListOfString and CompareListOfNumbers gate on DataType.Object before calling GetObject and pattern-matching for string[] or float[]. Other consumers of DataValue are switching to DataType.Float, DataType.String and DataType.ObjectRef: the standard proxy lib's eval resolution, the defaults builder, frame background handling and the main runtime's one-line python handling. That tells me those are the member names I should use here too.

The fix is a straight rename of each guard: Number becomes Float, Str becomes String, Object becomes ObjectRef. I won't touch the switch logic or the downstream getters. I considered dropping the type guard and relying on the `is not string[]` pattern match for the list cases. I'm keeping the guard because it mirrors the rest of the code and avoids calling GetObject on a non-object value. I also won't add any coercion, for example treating an integer-typed value as a number. Elsewhere an `Integer` branch is being replaced with `Float`, which suggests numbers are now a single Float kind. I'd still probably check whether any remaining integer-like DataType exists that should also satisfy CompareNumber.

On edge cases: a float stored in a context value must still pass the number guard. A string must still pass the string guard. Arrays wrapped as object references must still reach the array pattern match. If any producer stores numeric unlock context values under a different type, they will now silently fail the comparison and return false. That needs a look in whatever code builds the unlock context, along with any other remaining references to the old enum names.

A test should build DataValues of each kind and run them through the unlock system. It should use a float for Greater and Equal conditions, a string for Equal, and string[] and float[] object values for Contains, including the limited-list minimum. It should assert that matching values unlock and mismatched types return false rather than throwing.